Several screens (the customer/supplier unit-price master, the stock slip entry, and others in progress) each need the same small pieces of logic, and today there is no shared place for them. Customer lookup by phone fails when a number is typed with full-width digits, hyphens or spaces. A single order line should use the supplier's own order quantity and note, matching what bulk ordering already does. Combo-box items of the form "name padded to a width, then a code" need decoding consistently. Master text values need trimming and truncating to a length. These should behave the same on every screen.

The shared static class already holds the master-fetch plumbing. It has the MasterTable array, which the clear routine resets to 25 null slots, the g_siire_hachu holder, the Convhanzen width converter and an SQL quote-doubling helper. What it does not have is the handful of helpers the new forms keep wanting. Without them, each form writes its own copy and the copies drift apart. I want one definition of each so the behaviour matches everywhere.

For phone search, I run the input through Convhanzen with "zh". That probably folds full-width digits to half-width. Then I keep only the characters '0' to '9'. A null input becomes an empty string, so callers can pass a raw field value. Stored numbers would need the same normalisation for a match to work. I should check how the search compares against the stored values.

The order-quantity lookup starts from the base quantity in MasterTable[12], left there by the previous master fetch. It then looks in siire_set by supplier and product number. The queries here usually go through the quote-doubling helper, but I use a parameterised ADODB command instead, the same pattern as the unit-price form. Each string parameter gets a length of Math.Max(length, 1), because a zero-length adVarWChar parameter is a problem. A null code is treated as "". When the row exists but its quantity is 0, I keep the base quantity, the same rule the bulk-order screen follows. The note comes from the row if there is one and is otherwise empty. The processing-kind argument is accepted, but the lookup does not depend on it yet. The caller must run the master fetch first. Otherwise MasterTable[12] may be null, and I rely on clfun.Val to turn that into zero. I need to confirm Val handles null.

The list helpers follow the convention the combo boxes already use: the name padded to a fixed width, then the code. An example is the stock slip's "入庫".PadRight(20) + "09". Padding before taking the substring means a short or empty item gives "" rather than throwing. The numeric variant turns "" into "0" so it can go straight into number columns. The string variant keeps "" for callers that need to tell an empty choice apart. The text-fit helper trims the value and cuts it to the given length. Convert.ToString turns null into "", so an empty field is safe.

Tests should cover these cases. Full-width and hyphenated phone numbers reduce to digits only, and a null number gives "". With no siire_set row, the base quantity is used and the note is empty. A row with quantity 0 keeps the base quantity, while a non-zero row overrides it. Codes containing a quote are matched correctly. A list item shorter than the width gives "0" from one helper and "" from the other. A long text is cut to exactly the requested length after trimming.